Every caller of RevitFloorClass.GetNextFloorLevel passes Nothing as its third argument, which adds noise and suggests an option that no caller uses. Callers should ask for the next floor level by document and level alone, with the same result as today.

In the Decorate code, when HostRoom is set, the next level comes from RevitFloorClass.GetNextFloorLevel(m_activeDoc, level, Nothing) and is passed to GetRoomAndFloors. The same call with a trailing Nothing appears across many classes, including Hjd, HjdEx, AutoALEx, GJSBTGClass, checkRepeatedForm and NavigationTreeForm. Since no caller supplies anything else, the third parameter probably carries no meaning in practice, and I am dropping it from the library signature. I could mark it Optional and leave the callers alone, but that keeps a dead parameter in place and hides its uselessness. Removing it means every call site has to move to the two-argument form in the same change, or the build breaks.

The lookup must not change. Several callers treat a Nothing result as "no level above" and fall back to a default. A test should pin down that the two-argument call returns the same level as the old call with Nothing, both for a middle level and for the topmost level.